The tower puzzle setup throws a null reference error when the banner interactables or the left room lever are not present in the current room. Setup should tolerate missing interactables and keep configuring whatever is there, so one absent object doesn't break the room.

During setup, the code reads the left lever's persisted state from TowerPersistenceRepository. It gets the lever by casting roomNavController.GetInteractableFromId(LeftRoomLeverIdentifier) to LeverInteractableController. It then calls SetIsInteractableEnabled on b1, middleBannerInteractable, b3 and the lever without checking them. The code right after this already guards with "if (b1)", so a missing banner is clearly expected. The unguarded disable calls run first, though, and throw before that guard is reached. The lever lookup can probably come back null as well, for example when the id isn't in the current room.

The fix is to give each call the same Unity truthiness check the code already uses further down, so destroyed objects count as missing too. I'd rather do that than return early, because one missing banner shouldn't stop the lever or the other banners from being configured. Nothing else has to change. A test should run setup with each interactable missing in turn and confirm there is no exception. It should also check that the lever is still enabled only when its saved state is "active".